Two output problems need fixing. When a wiki table is still open at the end of a page, its last row is dropped, so a relationship defined there, such as "author" of type String, never reaches the semantic relationship writer. The CSV renderer also writes fields containing commas or double quotes unquoted, which produces CSV that other tools misread.

The table case comes first. The markup starts with a header row (Name, Type) and then an "author"/"String" data row, and the page ends without closing the table. The parser probably signals a row's end only when it meets the next row marker or an explicit close, so the final row is never delivered to the writer and RelationshipTypes ends up empty. Running out of input should count as ending the open row and table. That is better than making authors close every table, because pages cut off at the end are common. The test should confirm there is exactly one relationship type, named "author", with WikiRelationshipValueType.String.

For CSV, DataTableCsvRenderer should quote any field that holds a comma or a double quote and double each embedded quote. This applies to column headers as well as cells, so the "a,b" header needs quoting too, while plain fields like "c" and "1" stay bare. The test drives the renderer through a TextOnlyWikiPageWriter into a StringWriter. It pins the exact output, including the "\n" line endings, so a quoting or terminator regression shows up immediately.